The cheque-building code and some cash-server entity constructors refer to types by short or partially qualified names: `CafeSetup`, and `Data.User` / `Data.PayInOutType`. With a further `using Brarovo.CashServer.Services;` coming into a file in the `Brarovo.CashServer.Data` namespace, those names are fragile. They risk being ambiguous or binding to something other than intended. That breaks the build or, worse, quietly points at the wrong type. Every one of these references should resolve unambiguously to the intended types: the cash-server cafe setup and the `Brarovo.Data` entity types. Runtime behaviour of cheque printing and entity loading must stay exactly as it is.

The cheque factory reads `CafeSetup.Instance.ChequeTemplatesSettings` in several places. These include the courier route list, the VAT invoice, the banquet preliminary cheque, the cash-register cheque and correction-cheque additions, and `GetCustomTemplatesFor`. The two `Has...AdditionMarkup` helpers also reach into `RazorTemplates` through the same short name. The bill printer reads `CafeSetup.Instance.BillHeader` and `BillFooter`. All of these rely on imports or on the enclosing `Brarovo.CashServer.Cheques` namespace to find `CafeSetup`. The type they mean is `Brarovo.CashServer.Data.CafeSetup`.

On the entity side, `WaiterTeams`-style code and `WaiterDebtSettings` live in `Brarovo.CashServer.Data.Entities.CashServerEntities`. They write `Data.User` and `Data.PayInOutType` as the source-model type arguments to `GetServerEntityFor` and `GetServerEntityForIfNotNull`. The constructor parameter is already spelled `Brarovo.Data.WaiterDebtSettings`, and the second generic argument for the team is `Brarovo.Data.WaiterTeam`. So the intended meaning is clearly the `Brarovo.Data` model types. But inside a namespace nested under `Brarovo.CashServer`, a bare `Data` first finds `Brarovo.CashServer.Data`. The current spelling therefore depends on how that lookup happens to resolve rather than on what was meant. That is fragile, and the new `using Brarovo.CashServer.Services;` in the `Brarovo.CashServer.Data` file probably makes it more so.

I considered other routes. I could add a `using` alias for `CafeSetup` per file, or reorder imports. An alias is shorter, but it is one more thing to keep in sync and it hides the origin at the call site. Renaming whatever else might collide is out of scope and would ripple much further. Full qualification is local and mechanical, and it can't be re-broken by a later import. For the entity files I'll use `Brarovo.Data.User` and `Brarovo.Data.PayInOutType`. That matches the style the same lines already use for `Brarovo.Data.WaiterTeam` and `Brarovo.Data.WaiterDebtSettings`.

The edge cases are mostly about completeness. A single missed `CafeSetup` or `Data.` reference leaves the fragility in place. I need to sweep every use in the cheque code, not just the template-settings ones. That includes the expression-bodied `HasCashRegisterChequeAdditionMarkup` and `HasCashRegisterCorrectionChequeAdditionMarkup`, and the bill header and footer. I also need to check any other files under `Brarovo.CashServer.Data.Entities` that use the `Data.X` shorthand for model types. Semantics must not shift. Each qualified name has to be the type the short name was meant to reach. Otherwise `ChequeTemplatesSettings`, `RazorTemplates`, or the `GetServerEntityFor` mapping would change underneath callers.

Beyond these files, the new `using Brarovo.CashServer.Services;` needs a look. It sits next to the existing `using Brarovo.CashServer.Services.Data;` and the `ICafeSession` alias. I should confirm it doesn't make `ICafeSession` or other names in that file ambiguous. The alias already pins `ICafeSession`, which helps. Anything else that file references by short name is worth checking against what the Services namespace exports.

For verification, the main guard is that the solution compiles cleanly with no ambiguity errors. A behavioural test is also worth having. It should render the courier route list, VAT invoice and banquet preliminary cheque with configured custom Razor templates. It should assert that the `RazorTemplates` values from the cafe setup are the ones picked up. The `Has...AdditionMarkup` helpers should return false for blank templates and true otherwise. On the entity side, a deserialization test should build `WaiterDebtSettings` and the waiter-team assignments from `Brarovo.Data` sources. It should check that the pay-in, pay-out and courier-change types and the user keys map to the expected server entities.